When someone types a command with a count that is not a number, such as "wait abc" or "click NAME xyz", the program crashes with a parse exception. It should print the usual commands usage line instead, so one typo does not end the session.

Right now the click branch calls int.Parse on words[2] when there is one and uses 1 otherwise. The wait branch calls int.Parse on words[1]. Any non-numeric token therefore throws, and nothing catches it at this level. I would rather not wrap each branch in a try/catch. I plan to pick the numeric token once, before the command dispatch. For wait it is words[1]. Otherwise it is words[2] when present, or "1" as the default. I parse it with int.TryParse and print usage on failure. Since the usage text is needed in two places, I move it into a small Usage method.

The wait loop can then count up from 0 to count. A zero or negative count still runs no frames, the same as the old count-down loop. Tests should check that "wait abc" and "click NAME abc" print usage without throwing, that "wait 3" runs three frames, and that "click NAME" with no count still defaults to 1.